When a cube spawns, anything reacting to that new cube can still see the old remaining count, so the HUD's "Remaining" figure may lag by one. The count should already reflect the new cube by the time it is set up and placed.

Right now the spawn routine borrows a cube from the pool, calls SetToStandardMode on its CubeController, and moves it to SpawnLocation. Only after that does it decrement cubesRemaining. If setting the mode or moving the cube into the scene triggers anything that reads the remaining count, it reads a value one too high. That could be a HUD refresh or a collision or trigger callback, which I still need to confirm. I think that is the likely source of the stale "Remaining" text.

I could add an extra HUD refresh after the decrement. Moving the decrement ahead of the cube setup is simpler, and every observer then sees one consistent value. The zero check, EndSpawningCubes, the "Spawn" sound, and the behaviour for a numberToSpawn of 0 or less all stay as they are. Only the order relative to the setup changes. The play test currently expects a fixed "Remaining: 3", which depends on timing. It should instead compare against 5 minus the number of cubes actually spawned (Game.cubesSpawned), so it checks that the display matches the real count.